On the insurance card registration screen, clicking or touching inside the terms text area does not trigger the handler meant to respond to presses on it, so that interaction silently does nothing. Pressing anywhere on the terms text should reliably fire this behaviour.

Right now Terms subscribes TermsTextBox_scroll with the plain MouseDown event. Terms is probably a TextBox or similar text control. Such controls handle the mouse-down themselves for caret placement and selection, and they mark the routed event as handled. A handler attached through the ordinary CLR event is skipped once the event is handled, so TermsTextBox_scroll never runs when the user presses on the text. The other option would be PreviewMouseDown. I prefer to register on UIElement.MouseDownEvent with AddHandler and handledEventsToo set to true. That keeps the same bubbling event and the same MouseButtonEventHandler signature, so the handler's logic doesn't need to change.

The handler will now run even when the control has already consumed the event. I should still check that nothing in TermsTextBox_scroll depends on the event being unhandled, and that the internal caret or selection behaviour doesn't fight the scroll it performs. The scroll up/down button wiring stays as it is. A test should confirm that a mouse press inside Terms reaches TermsTextBox_scroll.